When the MCL Kalman simulation is run a second time in the same folder, slot 0 does not start from the seeded initial state. Instead it carries over the last corrected state of the earlier run, which skews predictions. Each run should start clean from the initial state, and a test should guard this.

Reset seeds a sensor by writing its initial state as state(0) and writing its P file, plus the shared R and Q files. Update, though, falls back to state_Sensor first. Reset never touches that file, so in a folder already used by an earlier run it still holds that run's last corrected state, and slot 0 predicts from it. I could make Update prefer state(0) at slot 0, but that changes Update's fallback order and may affect other callers. The simpler fix is for Reset to copy state(0) over state_Sensor with overwrite, right after it writes state(0). Then the fallback is consistent with the seed. I also need to update Reset's summary to say it writes state_Sensor.

For the test, I run twice in one fresh folder with check_Unsec_kalman on and 2 as the count. Then I assert that for every sensor, row 1 of Predicted_State_Sensor(id) is "0,0,0,0,0". That relies on Reset's state being (0, 0) at rest.